Two desktop tests make assumptions that don't always hold. The form-submit helper empties the shared message log before every attempt, which throws away messages other parts of the test may still need. The wallpaper check assumes the blue panel is always 13 lines of 30 pixels, which is only right for one particular word book. Both checks should read only what each step produces and follow the book actually installed in the work directory.

Right now the submit helper calls Messages.Clear(), fills TextBox1 and ListBox1, clicks Button1 on the UI thread, and returns Messages.LastOrDefault(). Clearing works, but it changes state the test does not own. Anything that wants to look back over the whole log loses it. I can get the same result without that side effect. I note Messages.Count before the click and return the last entry after that point with Skip(before).LastOrDefault(). If the click produces no message, this still returns Nothing, the same as after a clear. It does not fall back to an older message, so the asserted prompts such as "请写上你的邮箱名称！" still have to come from that click.

In the wallpaper test, the pixel probes sit at 13 * 30 ± 20 because the comment counts eight words and five header lines. That ties the test to one data file. I'll read data/xcb.txt from WorkDir with ModFunction.ReadFileToArray and take 30 times the smaller of 20 and the line count. The probes then check just above and just below the panel's bottom edge. The cap of 20 is my reading of how many lines the panel can hold, so I need to confirm it against the drawing code. Also, an empty book would put the upper probe at a negative y, so I should check that the fixture is never empty. The test should pin down two things: the blue panel ends where the book's line count says it does, and the gray area starts below it.